Several test methods in the clan tile tests start with prefixes like L23_, L24_, L25_ and L26_ that have no meaning to anyone reading the suite. The prefixes make the test names harder to read and scan, and they suggest an ordering or grouping the tests do not have. The tests should be named only by the behaviour they check (a skill tile showing level, cost and next effect; upgrade sending the request; a task tile's display; picking a task), without changing what any test does.

In ClanTileTests, methods such as L23_skill_tile_shows_level_cost_and_next_effect_or_maxed, L24_upgrade_sends_the_skill_up_request, L25_task_tile_shows_stars_description_and_state and L26_picking_a_task_hands_it_to_the_guild_task_page carry a letter-and-number prefix. Nothing in the test bodies uses these numbers. They are only labels, and it is unclear what they refer to. The rest of each name already describes the behaviour, so the prefix only adds noise in test runner output and makes the names longer. The test at line 21 and before does not appear to need a change, so the prefixed ones stand out as inconsistent.

The simplest fix is to drop the prefix and capitalise the first word, giving for example Skill_tile_waits_for_the_guild_level and Upgrade_sends_the_skill_up_request. That keeps the underscore-sentence style the names already use. I could add an xUnit DisplayName or a trait to keep the numbers, but they mean nothing to a reader, so removing them is cleaner than moving them somewhere else. The test bodies stay as they are: the same StartWithGuildLevel setup, the same InitData groups and the same assertions.

Since these are Fact methods found by reflection, nothing calls them by name, so renaming them does not break callers. I still need to check that the new names don't clash with other methods in the class, because two skill tests would collide if a plain Skill_tile_* name already exists. Other test files probably carry the same kind of prefixes and should get the same treatment so the suite stays consistent. No new test is needed. The existing ones should still pass unchanged under their new names.